A TimedProgress that is dropped without being disposed is never garbage-collected. Its polling timer keeps it alive, so its finalizer never runs and the timer keeps ticking forever. An abandoned instance should be collectable and should stop its timer.

Right now the constructor creates a System.Threading.Timer whose callback is the instance method TimerCallback. That delegate holds a strong reference to the TimedProgress. An active timer is rooted by the runtime, so the object is always reachable. The ~TimedProgress finalizer, which stops the timer, can therefore never fire. This is a cycle that only an explicit dispose can break. I don't want to rely on every caller disposing. I also don't want to stop the timer from ProcessUpdate on some heuristic.

I'll make TimerCallback static and pass a WeakReference to this as the timer state. The callback resolves the target and calls ProcessUpdate only if it is still alive. Once nothing else references the object, it is collected, the finalizer stops the timer, and any tick that races in sees null and does nothing. A test should create an instance on a separate thread, drop it, force a GC and wait for finalizers, then assert that a weak reference to it is no longer alive.